In ShieldTimer's Update, the local variable holding the shield's transparency is called `val`, which says nothing about what it represents. Rename it so the fade logic reads clearly as an alpha computation, without changing how the shield fades.

Update computes timeLeft / totalTime into a local named `val`. If it is below 0.9 it adds 0.1, then uses it as the alpha channel of shieldSR.color with white RGB. The comment above already talks in terms of alpha ("half the time left gives alpha 0.6"), but the name `val` hides that. Renaming it to `alpha` makes the variable match the comment and the Color constructor argument it feeds.

This is a pure rename of a method-local variable, so nothing outside Update can reference it. The fraction, the strict `< 0.9f` threshold, the 0.1 bump and the color assignment all stay the same. So do the timeLeft decrement and the startPos check below. Behaviour should be identical, including values at or above 0.9 that pass through unchanged. There is nothing new to test. Existing behaviour, such as alpha 0.6 at half time, should still hold.